Each plugin test class carries its own private copy of the helper that calls CreateContent the way Writer does and drives the dialogs it opens. The copies are nearly identical. Tests for any content-source plugin should share one way of doing this, so new test classes don't have to copy it again.

Today two test classes each define a private Insert(ref string content, params Action<Form>[] steps). One calls CreateContent on a plugin field and the other on a new SkypeMoodTextPlugin. Both wrap the call in Dialogs.Run and copy the content through a local, because a ref parameter can't be captured in a lambda. The only real difference is which object receives the call. Since both plugins are ContentSource instances, I'll put one extension method, Insert, on ContentSource in the Dialogs helper class next to Run and Find. That means importing WindowsLive.Writer.Api. An extension method reads naturally at call sites (plugin.Insert(ref content, ...)), and it fits a plugin built inline as well as one held in a field.

The behaviour has to stay the same. Content is written back only after Run returns. Run still asserts that no steps are left pending, and the DialogResult is passed through. So the cancel test should still see its original content unchanged. Both test classes drop their private copies and call the shared extension instead. Their existing assertions are enough to pin down that nothing changed.